On Android, the main activity's decor view is painted solid red instead of the app's main background colour. This looks like leftover debug styling and shows up as red around or behind the pages. The decor view should use the same main background colour as the window.

In the activity's startup, after `_InitSettings()`, the window background is set to a `ColorDrawable` built by parsing `GUIColor.GetHexValue(GUIColor.MainBackgroundColor)`. The very next call then sets `Window.DecorView`'s background to a hard-coded `Color.Red`. That overrides the intended look with an obviously temporary value. I will give the decor view the same parsed main background colour. I prefer reusing the `GUIColor` hex path over hard-coding a replacement constant, so the colour stays defined in one place and the two settings cannot drift apart. Nothing else in the startup needs to change: the `App` construction with `ProviderCheckMode.Flexible` and `LoadApplication` stay as they are.

A test should read `Window.DecorView.BackgroundColor` after startup and assert its ARGB value. Given the main colour's hex value, I expect `0xFF1D3B6D`, which pins the value and rules out red.